The native host code wraps ordinary integer arithmetic in `checked(...)`: argument indexing, clock differences, deadlines, remaining-timeout calculations and read offsets. These values are all small or bounded, so the wrappers only add noise. Plain arithmetic is wanted, with behaviour unchanged.

In the argument loop, `checked(i + 1) < args.Length` guards `--page` and `--test-info`. Here `i` is below `args.Length`, so `i + 1` cannot overflow an int. The wrapper adds nothing. The same applies in the server code. Clock differences such as `clock.ElapsedMilliseconds - idleSince` and `now - nextPing`, and `now + PongTimeoutMilliseconds`, are longs built from stopwatch milliseconds. The remaining-time values subtract elapsed time from `IoTimeoutMilliseconds`. In the read loop, `count - offset` and the offset increment stay within `count`. I'm dropping `checked` everywhere and using `offset += read`. I'm not switching to explicit overflow guards, because none of these values can come near the limits.

One subtle point: `(int)deadline.ElapsedMilliseconds` was inside the checked expression, so the cast was checked too. Its behaviour differs only once the elapsed milliseconds exceed the int range. I also need to check whether the project enables checked arithmetic globally, since that would make the wrappers redundant in a different sense.

Tests should show the following behaviour stays the same:
- `--page` with no value after it still throws the "Unknown or incomplete" error.
- Pings are still sent on their interval, and a missed pong still ends the connection at its deadline.
- Handshake and frame reads still time out.